The ad index parser looks up each ad's "image", "version" and "link" fields twice: once to validate them and once more to build the AdItem. The parsing should read each field only once and reuse the value, with unchanged behaviour: any ad missing a field still makes the whole index invalid.

Inside the loop over ads, one combined condition checks for a null ad, then calls GetString("image"), GetNumber("version") and GetString("link") only to test for null, and returns null if any is missing. The AdItem initializer then calls the same three getters again. Each field is parsed twice, and the check and the use can only agree if the getters return the same thing both times. The cast (int)ad.GetNumber("version") also depends on the earlier null test of a separate call.

I will keep the null-ad guard separate. Then I will read the three values once into locals: two strings and a double? for the version. I test those locals for null and build the AdItem from them, so the int cast uses the exact value that was checked. The early return of null stays, so an incomplete ad still invalidates the whole index. Tests should pin that: a missing image, version or link returns null, and a complete ad gives the expected ImageUrl, truncated ImageVersion and Link.